The concrete plate design file, like other Members and Plates files, imports namespaces it never uses. The leftover usings clutter the headers, create needless dependencies and can cause name clashes. Each file should import only what it needs and still compile unchanged.

This file sits in the IXRARIX.Design.Plates.Concrete namespace. It imports IXRARIX.Design.Model.Loading, IXRARIX.Design.Model.Results, IXRARIX.Design.Spans, IXRARIX.Design.Results.Loading and IXRARIX.Core.Utility.Geometry, and as far as I can tell nothing in it uses any of them. What it does use comes from Core.Utility, the Plates model and results namespaces, Design.Results, System.Linq, the static FunctionalExtensions and EnumUtility helpers, the Plates alias and System.Threading. I drop only those five and leave everything else alone. Removing an import changes no behaviour. The one risk is an extension method or a type that resolved only through one of those namespaces, so a clean build of the project is the real check.

The same sweep runs across the other Members and Plates files. Some removals shift name resolution there. In a few files a using of ConcreteCodes becomes a using static on ConcreteCodes. Elsewhere, local aliases such as Results = IXRARIX.Design.Results and Steel = IXRARIX.Data.Materials.Steel take care of names that could now be ambiguous. In this file the Plates alias already pins the Plates.Results.Plates type, so it needs no extra alias. No new unit test applies. The existing plate and member design tests should pass unchanged, and the project should build with no new ambiguity errors.